The small edit dialogs in the SMS client can only show text fields and byte-sized numbers. Because of that, there is no dialog for the address-book filter, which needs on/off switches, purchase dates and money amounts. There is also none for picking a date range for the mailing history report. Each of these values should be edited with a fitting control: a check box, a date picker, or a number field with two decimals. Text values and byte values should keep working as they do now.

Right now the base dialog has two row builders. AddText puts a 220-wide TextBox bound to objectData[key] and reads the trimmed text back. AddByte puts a NumericUpDown capped at 255, casts the stored value to byte, and writes a byte back. Any other type gets only a TextBox. A DateTime or a bool would come back as text through AddText, and a decimal sent to AddByte would fail the byte cast. The filter dialog and the history-period dialog I'm building need bools, dates and decimals stored in the same objectData dictionary.

Adding AddBool, AddDate and AddDecimal would let callers pick the wrong one. Instead I'll have one AddValue that looks at the runtime type of the value already in the dictionary. A bool gets a CheckBox. A DateTime gets a short-format DateTimePicker, and I read back only the Date part so no time of day creeps into the filter bounds. Byte and decimal share a NumericUpDown: the byte case keeps the 255 maximum with no decimals and reads back as byte, and the decimal case allows two places up to 1000000000. Anything else stays a trimmed TextBox. The control still gets Name = key and goes through AddRow and readers as before. Callers that need the concrete control, like the recipient dialog holding txtNumber, have to cast. So the recipient dialog changes to cast to TextBox and to call AddValue for ton and npi.

Edge cases: a decimal above 1000000000 or below zero would throw when assigned to Value. A null value ends up in the text branch as an empty string. A test should check that each value type comes back with its original type, not as a string, including byte staying byte.